When the feedback form builds its report, the line about free disc space on the system drive depends on the system directory. If that directory is empty or has no usable root, building the report can fail and the feedback may not be sent. The report should always name a drive root and its free space, so feedback still goes out.

Right now the report text calls System.IO.Path.GetPathRoot(Environment.SystemDirectory) twice. The first call prints the drive. The second passes the drive to MainModule.GetDriveFreeSize with ShowDiscSize.ConvertedSize. On a normal Windows machine this gives something like a drive letter and its free space. Environment.SystemDirectory is not always a full path, though. Under some runtimes or hosts it is probably an empty string. In that case GetPathRoot either throws or gives back nothing, and the following .ToString fails. Then the whole concatenation of the feedback message breaks.

The smallest fix I can see is to add IO.Path.DirectorySeparatorChar to Environment.SystemDirectory before taking the root. An empty value then becomes the bare separator, which is itself a root. A normal path still gives the same drive root. If the directory already ends in a separator, a doubled separator should not change the root either way. This keeps the existing call shape rather than adding a separate guard or fallback drive. The other feedback form builds the same line and needs the same adjustment. A test should check that the report text contains a non-empty drive root followed by a free-size value, and that building it does not throw.